Two failures reach callers in the wrong form. If the install folder holds an OILink executable that cannot actually run, configuring the library should fail with the library's own OutsideInException whose message begins "Cannot start the OILink process". It should not fail with some lower-level error, or fail in an unclear way. Likewise, if the caller's destination stream fails when it is finished after an export, the export should fail with an OutsideInException that carries the stream's message. Callers handle OutsideInException, so other errors slip past their handling.

The configuration test only covers a folder with no engine in it. It expects the inner exception of the reflective SetConfiguration call to mention "could not be located". Nothing covers an engine that is present but cannot be started. The process start in the link layer catches only IOException. Starting a file that is not a program probably throws something else, so that error escapes unwrapped. I widen that catch so the start problem is recorded as a status problem. I also want the startup path to stop dereferencing a null message when the helper wrote nothing. Per the existing comment, the exit code check that follows reports that case.

For the test, I pull the fresh-copy setup into a helper. It loads the library into a collectible AssemblyLoadContext, points InstallLocation at the test folder, calls SetConfiguration, unloads the context, and returns the inner exception. The test then configures twice: once with an empty folder, and once after writing a non-program file as both oilink.exe and OILink.exe. I write both spellings because the lookup may use either casing, depending on how case-sensitive the file system is. The thrown type lives in the separate load context, so Assert.IsType against our own OutsideInException would not match. Comparing GetType().FullName is the way to check it.

The stream export test needs a destination that accepts writes but fails when flushed. A MemoryStream subclass whose Flush throws an IOException does that. The export should turn that IOException into an OutsideInException containing "the disk is full". It must not leak the raw IOException or report success. The wrapping probably belongs where the document saves the output object. That code still needs a look to confirm the output is closed and flushed inside the export call.

Other tests are changing in step, probably covering neighbouring error paths: refused sources keeping the pooled worker, failing callbacks being answered, and reopening after an engine failure. These are separate. Here I pin down just the two things: the exception type and message prefix for an unstartable engine, and that a flush failure surfaces from Export with the stream's message.